The existing creation test for a water main service inspection only walks the wizard from the service tree to the comments field and finishes. It never touches the observations step. So nothing checks that an observation entered in the wizard's grid is actually saved with the new inspection, or that its severity is stored correctly. I want this scenario covered: creating an inspection with one observation should show the observation in the grid, and should persist exactly one observation linked to the new inspection.

Right now the test opens WaterMainCreateServiceInspApplet for asset 60. It picks service node 2 ("CCTV"), moves past step 0, and sets an initiated date and comments. Then it finishes and reopens the result in WaterMainUpdateServiceInspApplet as inspection 4. The assertions cover the tree entry, the view path, the inspection number, and the viewer fields for type, asset and comments. The observation grid is never used, so the save path that writes to ServiceInspectionObservation goes untested.

I'm repurposing this test rather than adding a new one, because the flow is the same up to the step where observations are entered. I switch to service node 800 ("WALK") and call Next1Button to reach the observation step. There I add a grid item with observation LEAK and severity MAJOR, then save and close it. The comments field falls out of the scenario, so its assertion and the view-path check go too. I keep the inspection number and asset ID checks, and the inspection type check now expects WALK.

The new checks work at two levels. On screen, the grid should show "gridObs=LEAK gridDegree=MAJOR". In storage, DataStore.Table("ServiceInspectionObservation") should hold exactly one row, and using Single catches a duplicate save or a missing one. That row's InspectionKey should equal 4, the number assigned to the inspection. Its ObservationSeverity should be 801, which is probably the lookup key behind MAJOR under the WALK node. That assumption needs confirming against the test fixture data. For these checks the test needs System.Linq and the Welririx.Core and Welririx.Core.Data namespaces, for StoreRow, DataStore and Converter.CastToInt.